The three private fields `bud`, `bue` and `bug` hold the sorted user list cache, the running totals the view reads fill, and the parent key for a related view read. Their names say nothing about this, and they are used across several partial files in Valraria.Data, which makes the code hard to follow. They should have descriptive names that follow the class's existing naming convention, with no change in behaviour.

The comment above the declarations already says what each field is. `bud` is the ArrayList that SetSortedUserList stores and GetSortedUserList returns. It is also handed to OptionAccess and appointmentAccess and then replaced with the option object's sorted list. `bue` is the Hashtable that ReadAbEntryView fills. The Get*RunningTotals methods clear it and return it, so a later call overwrites what an earlier caller received. I am not changing that sharing, only the name. `bug` is the string that ReadAbEntryRelatedView sets before the shared ReadAbEntryView call, which clears it once the table is built. The constructor path also resets all three. Only the meaningless names are the problem.

I am renaming them to m_pSortedUserList, m_pRunningTotals and m_sRelatedParentKey. This fits the m_p/m_s prefixes already used for m_pColumns, m_pMaHost and m_sLoginString, which is better than adding more comments to the old names. The class is partial, so every file that touches these fields has to change together: the declaration, the initialization that creates the fresh hashtable, the view read and related-view read, the appointment key handling, and the running-totals methods. Comments that say "bud" or "bue" need updating too. This is a pure rename, so the existing behaviour is what a test should pin down. The running totals should be cleared on each call. The sorted list should survive a SetSortedUserList and GetSortedUserList round trip. The related parent key should be null after a read.